Every error report the application logs through ClassErreur.Erreur carries the current company name followed by the literal 602. Some places write it as a number and some as the string "602". The value is hardcoded and never tracks the build that actually produced the error. When a report arrives, we cannot tell which release the user was running. The wanted outcome is that each logged error identifies the application's real version, taken from the single place where the program already records it. That way reports stay accurate as releases move on, with no need to edit hundreds of catch blocks each time.

In this diagnostic file, every catch block calls ClassErreur.Erreur with exc.ToString() and a context string. That string is Class_societe._nom_courant, then a space, then the integer 602. A few of the calls spell out BraleZo.ComptaPaye.Class_societe in full. Two sit in the nested handlers around a database command and return false afterwards. The same pattern runs through the COMPTA and PAYE code. Some calls there use " v." instead of a space, and some pass "602" as a string. Some comments even describe 602 as a handler or screen code, but it is the same frozen number everywhere. It is really a stale version stamp. Because it never changes, the logs cannot say which release failed.

The program already has a version value, Program.maj. I will make every one of these calls concatenate Program.maj in place of the literal. I considered putting the prefix into a shared helper or changing ClassErreur.Erreur so it appends the version itself. That would change a signature or behaviour other callers depend on, and it would shift each message's shape. A direct replacement keeps each message's prefix exactly as it is, space or " v.", and only changes the trailing value. I also need to check that Program.maj is reachable from these namespaces and that it converts cleanly in string concatenation. The comments that still call 602 a code will read wrong afterwards and probably need rewording.

The change touches many files, not only this one. I should search the whole project for remaining " + 602" and "602" literals in ClassErreur calls so none are left behind. A test should force an exception in one of these methods and assert that the logged context ends with the current Program.maj value rather than 602. It should also check that the return values in the database handlers stay false.